When closing an ODBC connection fails, the native connection handle is never released. CloseConnection has already marked the connection as not open, so no later call will reach the handle again, and it stays allocated. A failed close should still free the handle and still report the close error to the caller.

Today CloseConnection uses CompareExchange to flip _opened from 1 to 0, so only one caller gets through. It then calls OdbcCloseConnection, and if that returns false it throws straight away. OdbcDeleteConnectionHandle is called only on the success path, so after a failed close the handle is orphaned. Retrying is not an option, because _opened is already 0 and every later call returns without doing anything. The fix is to delete the handle on the failure path too and then rethrow.

Order matters here. NewDmsNativeException probably reads the error details from the handle, so I build the exception first, then delete the handle, then throw the exception I built. On this path I ignore what the delete returns, because the close error is the one worth reporting and a second exception would hide it. The doc comment has to change, since it currently says the handle is deleted only after a successful close. A test should force the close to fail and check two things: the close error still surfaces, and the handle is released.